The UI layers (main form, package grid, editors, menus, project explorer, 2D gripper view and pattern checks) refer to the shared enumerations in the PatternFileManager namespace by names those enumerations do not define. Each layer has its own vocabulary for the same gripper types, package types, editor controls, tree nodes, units, quantities and result severities. They also expect a "no control" editor value, a tool file tree node and a cell editor mode (edit, or change the number of stations) that do not exist. The callers should build and work against the shared enumerations without each one being rewritten to a single naming.

The shared enumerations each have one name per value. The fork set enum has Full, Set1 and Set2. The editor control enum ends at Bags. The gripper type enum runs from All through SuctionCup, the clamp and fork variants, and BagGripper. The tree node enum ends at Bags. The quantity enum is Dimensions and Weight, the result enum ends at Error, the package type enum ends at Bag = 4, and the unit enum contains Millimeter, Inch and Pound. Callers written against other vocabularies use names like Fork1, GripperTable, Vacuum, GRIPPER_PALLET_FORKS, PackageFolder, Mass, WARNING, BoxExtra and Imperial, and none of those resolve.

Renaming across every caller would be a large, scattered edit across layers that each use their own words, sometimes several for one concept. The explorer alone uses both DispensingStations and DispensingStationFolder. So I am giving the existing members aliases with the same underlying value. For example, Vacuum, VacuumGripper and GRIPPER_VACUUM_CUPS all equal SuctionCup, and Table equals Packages. The numeric values of the existing members stay as they are, so stored data and integer casts keep working. The same approach covers the small ones: Length and Mass for the quantities, WARNING for Warn, None, BoxExtra and CustomPallet for the package types, and Metric and Imperial for the length units.

A few things are genuinely new, not aliases. The editor control enum gets None with an explicit value of -1, so it cannot collide with the implicit values from 0 upward. The tree node enum gets ToolFile as a real member right after Bags, so it takes the next implicit value. Its aliases all use explicit assignments, so they don't disturb that numbering. I am adding CellEditorMode as a separate enum with Edit = 0 and ChangeNSS, because it is a mode, not a name for an existing value. I also update the BagGripper doc comment to say it means two fork sets, each with its own side wall.

Aliases have side effects I need to watch. When several names share a value, ToString and Enum.GetName may return any one of them, so text shown in the UI or compared as a string could change from, say, SuctionCup to Vacuum. Enum.GetValues yields duplicate values and Enum.GetNames yields every alias, so combo boxes or loops that enumerate a whole enum would show duplicates. A switch that uses two names for the same value as case labels will not compile. Pattern files go through XmlSerializerTool, and I still need to check how XmlSerializer writes and reads an enum that has duplicate values. Code that enumerates or stringifies these types needs a review.

Some aliases cross meanings in a way I should keep visible. In the gripper type enum, None and Standard both map to All. In the package type enum, None also maps to All, so "no type" and "every type" become the same value. Metric and Imperial live in an enum that also holds Pound, so any code that lists units has to filter out the mass unit. These are the values the callers expect, but I will check each caller's use of None against All.

Tests should check that each alias equals its target, for example Fork1 equals Set1, ForksCrab equals BagGripper, WARNING equals Warn and Mass equals Weight. They should also check that the editor control None is -1, that CellEditorMode.Edit is 0 and ChangeNSS is 1, and that ToolFile's value is one more than Bags. A round-trip test should confirm that an existing pattern file with gripper and package types still serializes and reloads to the same values. Finally, the callers in the other projects need to compile against these names.